Several display and UI helpers assign a computed value to a throwaway local such as ret or result and then return it on the next line. This adds noise for readers and trips style analyzers. Each should return the value directly, with behaviour unchanged.

In the plot cluster display class, FullName builds a string with string.Format from the site identifier, Name(instance), the PlotCategory lookup description and the cluster Number. It stores that in a local ret and immediately returns it. Nothing else reads ret, so the local adds a line and suggests there is later processing when there is none. The same shape appears in other display names, the Ctrl+Period handler, the command controller indexer and the Bitmap CopyTo overloads, so I'm treating this as one cleanup across all of them.

I'm folding the expression straight into the return statement and keeping the existing comment. I'm not restructuring anything else, such as switching to interpolated strings, because the goal is strictly no change in output. Evaluation order and any exceptions stay the same. One example is a missing lookup or a null Category. Tests for FullName should still expect the same "<site>, <name> Category '<description>' Grid #n" text.